The compliance tests never check the settings-file workflow from start to finish. A user can pick a PDM PRO on the settings files screen and add a file. They can change a setting such as the BLE indicator, give the file a name and description, and save it. Later they expect to find it in the list and reopen it with the change still there. If any step breaks, such as saving, indexing, the path it lands in, or reloading, nothing catches it. I want one test that covers this round trip so a lost or misfiled settings file is caught before release.

The test file already drives the device settings screen through the view models. The nearby NFC test taps a tag, waits until a DeviceSettingView with the BLE indicator switch appears, and checks the device's Indicators message. The settings files screen has no such coverage. I'll follow the same style: run the view model commands directly, using AddFile, Save and OpenFile, and wait on conditions with FormsHost.RunUntil instead of simulating touches. That keeps the test readable and independent of layout.

A few timing and state details matter. The FileIndex table persists in the database, so rows left from earlier runs would break a count check. I'll delete them first. The files screen clears its device picker just after opening, so setting SelectedDevice at once would be undone. I'll let the host run for a short moment (0.2) before choosing the PDMPRO device, both on the first visit and on the return visit. The Save command is only meaningful once the model reports SaveEnabled after the toggle, so I'll wait for that. Then I'll wait for the SettingsFileSaved alert rather than assume saving is synchronous.

For the file's identity, I'll set FileName and Description on the current device's FileFunction message directly. Typing into entry fields would add fragility without testing anything different. After reopening the list, I'll expect exactly one entry. Its FullPath must end in Dortetia/Configs/PDMplusPRO/site1.xml, built with Path.Combine so the separator fits the platform. That pins both the folder layout per device type and the file name.

The final checks are what the test exists for. After selecting the file and running OpenFile, the settings view must come back with the BLE indicator in the toggled state. The FileFunction description must read "Plant room" again. Together these show that the device settings and the file metadata were both written and read back, not just that a file appeared. The file also has an unused System.Text import, which I'll drop while I'm here.